When an outbound call is rejected with a final response other than 486 Busy, such as a decline, the ringback tone keeps playing. It can keep playing into the next incoming call, and the failure is not reported as a state change. Every final failure on an outbound call should end the ringback and show the SIP reason. The busy tone should still play only for busy.

The completion handler first checks whether the event belongs to the tracked call. If so, it takes the outbound-failure branch only when the call is not inbound and the status equals "486". Only then does it stop outbRing, start the busy beep, log the result and call TellStateChange with "SIP " plus the reason. Any other failure status on an outbound call, such as a decline, skips that whole branch. So the ringback is never stopped and the UI never learns the reason.

I'll widen the branch condition to any outbound call and put the 486 test inside it, guarding only the busyRing start. Stopping the ringback, logging and reporting the state then apply to every outbound failure. The test dials a SIPp UAS that declines and waits for "SIP Decline". It records the outBeep.wav play count, then takes an incoming call and rejects it. After waiting long enough for the ringback to repeat, it asserts that the play count has not grown.